When the monthly recap report filter form runs under Mono, the bound drop-downs for company and personnel come up blank after the form loads. The personnel and department drop-downs also go blank again whenever the company changes and the lists are refetched. Users cannot see which entry is current, so they have to pick one by hand. Each list should show its binding's current row after every refresh, as the department list already does on load.

In the load handler I fill TblSociete, filter and fill TblPersonnel, then filter and fill TblDepartements. Only the department combo is then set to TblDepartementsBindingSource.Position, per the comment about Mono's DropDownList showing no row after a Fill. CmbCompany and CmbPersonnel get no such step, so under Mono they look empty. In LblCodSoc_TextChanged both personnel and departments are refetched for the new cod_soc, and neither combo is re-synced, so both go blank on every company switch.

The fix is to apply the existing workaround to every bound combo right after its adapter fills. On load that means setting CmbCompany.SelectedIndex to TblSocieteBindingSource.Position and CmbPersonnel.SelectedIndex to TblPersonnelBindingSource.Position. In the TextChanged handler it means setting CmbPersonnel and CmbDepartement the same way. I keep the company combo's step right after its fill, before the filters read CmbCompany.Tag. Setting SelectedIndex can raise change events that move the binding, so it is best done early. I stay with this one-line pattern instead of something new because the file already uses it for departments. When a filtered list is empty, Position should be -1, and that clears the selection, which is probably the right result.

The sibling forms (punctuality, raw punches, service, personnel and department report filters) get the same treatment, including the shift combo where one exists. A test should check under Mono that each combo shows the binding's current row after load and after a company change, including when the new company has no personnel or departments.